The decimal-to-binary and binary-to-decimal conversions break on ordinary large values. DecToBin produces wrong output once a number needs more binary digits than fit when written as a decimal long. BinToDec throws on any binary string above 2147483647 read as decimal. Both should handle long binary strings, keep giving "0" for zero or negative input, and round-trip values correctly.

DecToBin builds its answer as a decimal number inside a long: each bit is multiplied by a weight wrk that grows by ten per step and is added to result. A value with many bits therefore needs a decimal number far larger than a long can hold, and result and wrk wrap silently. BinToDec goes the other way and parses the whole binary string with Convert.ToInt32, peeling digits off with % 10. So anything above 2147483647 as decimal text, which is barely eleven binary digits, throws. Its weight wrk2 is also an int, so it would overflow anyway for longer inputs.

The fix is to stop treating binary text as a decimal number. In DecToBin I prepend each bit's character to a string, keeping the paired halving of szValue and value. An empty string after the loop becomes "0", so zero and negative input still return "0" as the current ToString of 0 does. In BinToDec I walk the string from its last character, take each char minus '0' as the digit, and widen wrk2 to long. Behaviour shifts at the edges: an empty string now gives 0 instead of throwing, and a non-digit character now gets a bogus weight instead of an exception. Callers that relied on that exception probably need a look. Tests should cover 0, 6 and "110", a round trip well past the old int and long-as-decimal limits, and the empty string.